Field objects expose their SQL column name through a member called `n`. That name is cryptic and makes query-building code hard to read: for example, `Hiki.n` and `HikiGaku.n` are spliced into the cast aliases of the select that builds KAKOUHI, HIKI and HIKIGAKU. The wanted outcome is that every place taking a field's column name uses a self-describing member, `Name`, consistently across the project. The generated SQL text must stay exactly the same, so no query or report changes its output.

In this file, two select builders cast d1.HIKI and d1.HIKIGAKU with `Database.DecimalTypeSuffix`, using `IdSource.PeriodVol` or `IdSource.PeriodGaku`. They alias the results with `Hiki.n` and `HikiGaku.n`. The single-letter member gives no hint that it is the column name. The same pattern shows up elsewhere: cast aliases in other selects (Zenzan, Harai, Uri, Zaik and others), and check-constraint strings in `SetField` calls, such as `Keiri.n + " in(0,1,2,9)"` or `Sime.n+" Between 0 and 31"`. Renaming the member to `Name` is purely about readability and consistency.

I am replacing the references rather than adding `Name` as an alias next to `n`. Keeping both would leave two spellings in use and the codebase half-migrated. The field class itself probably needs its member renamed as well. I still need to confirm that nothing else relies on `n` by name, such as reflection, serialization or data binding. Every caller across the project has to switch in the same change, or it won't compile. That makes the compiler the main safety net for references I might miss.

The important property is that the emitted SQL is byte-for-byte identical. Only the member access changes, and the surrounding literals, such as the "\r\n" line endings and the leading commas in the second builder, stay as they are. A useful test builds these select strings and the check-constraint expressions and compares them against the current output. That pins down the alias names HIKI and HIKIGAKU, and constraint text like "SIME Between 0 and 31", assuming that is the column name. Running one report that reads the HIKI and HIKIGAKU columns by alias would confirm nothing downstream broke.